The dock-site behavior that turns document and tool view model collections into docking windows has grown more machinery than the shell needs. It tracks per-collection state on the dock site, handles collection swaps, resets, positional inserts and view models that are not BaseViewModel, none of which the shell does. Every view model is a BaseViewModel, each collection is set once, and afterwards items are only added or removed. Please reduce the behavior to what the shell actually does, and write those assumptions down next to the code, so it is easier to read and maintain.

Today OnItemsSourceChanged works through a nested Synchronizer class. It keeps one Synchronizer per window collection, stored on the dock site in two private attached properties, DocumentsSynchronizer and ToolsSynchronizer. On every change of the items source it unhooks the old collection's CollectionChanged, rebuilds the windows through Reset, and hooks the new collection. OnCollectionChanged rebuilds on Reset, removes windows whose Content matches an old item, and inserts new windows at NewStartingIndex when that index is within range, otherwise it appends them. CreateWindow and the close handler also cast defensively, falling back to an empty Name and to ToString for the Title when the item is not a BaseViewModel.

None of that flexibility is used. The shell assigns DocumentItemsSource and ToolItemsSource once, then only adds and removes view models, and every view model it puts there is a BaseViewModel. So I pay for a helper class, two attached properties and a handler that has to be found again before it can be unhooked, all to cover cases that never happen.

My plan is to drop Synchronizer and do the work directly in OnItemsSourceChanged. I clear the matching window collection, which is Documents or ToolWindows depending on e.Property, and create a window for each item in the new list. Then I subscribe a lambda to the list's CollectionChanged. For each item in OldItems it removes the window whose Content is that item, if one exists, and for each item in NewItems it appends a new window. I could have kept the class and only trimmed it, but the state it stores exists mainly so the old handler can be found and removed. Under the set-once assumption nothing needs removing, so a closure over windows is enough. CreateWindow becomes a direct cast to BaseViewModel that takes Name and Title from it, and the close handler casts to BaseViewModel before calling RequestCloseViews. The re-subscription of DockSite_WindowClosed stays as it is.

The new code depends on those assumptions, so I write the set-once and add-and-remove ones in a summary comment on OnItemsSourceChanged. Outside them it behaves differently from now. If the source is set a second time, the first list's handler stays attached and keeps editing the same window collection. A null source or a list that does not implement INotifyCollectionChanged will throw instead of being skipped. A non-BaseViewModel item throws an invalid cast. A Reset notification carries no OldItems or NewItems, so the windows will not follow a Clear on the view model list. Inserts in the middle show up at the end of the windows collection instead of at their index. Anyone who later changes how the shell fills these collections needs to see this, which is why the comment spells it out.

Nothing else in this file changes. I still need to check that every place in the project that binds DocumentItemsSource or ToolItemsSource passes an observable collection of BaseViewModel instances, never null, sets it only once, and never calls Clear or inserts by index on it.

A test should create a dock site, set a prefilled observable collection of BaseViewModels as DocumentItemsSource, and check that Documents holds one window per item with Name, Title and Content taken from the view model. It should then add an item and check that a window is appended, and remove an item and check that exactly its window goes away. Doing the same through ToolItemsSource should change ToolWindows and leave Documents alone. Closing a window should still remove its view model from the source and call RequestCloseViews on it.